The part renumbering code picks out rows in `updates` and `attachments` by `parent_type`, using a bare literal `2` to mean "belongs to a part". Other places that touch these polymorphic tables do the same, with literals for parts, invoices and contacts. A reader can't tell what the numbers mean, and they can drift from the module identifiers without anyone noticing. These filters should name the module they mean, and their behaviour must not change.

When a part number changes, this method rewrites every table that refers to the old number. For `updates` and `attachments` the key is shared across modules, so each query also filters on `parent_type = VarToSql(2)`. That `2` is meant to be the parts module. I'm replacing it with `(int)ModuleId.miParts`, since the `ModuleId` enum is already how the app refers to modules elsewhere, for example in `UserHasRights(ModuleId.miContacts, …)`. I'd rather use the enum than add a local constant, because a local constant would just be another copy that could drift. The SQL stays the same only if `miParts` really casts to 2, so I'll check the enum's values before relying on it. I'll also check whether this file needs a `using DalreTec.Base;` for the enum.

The same magic numbers show up in other places, and I'll fix those alongside this one. The invoice filter uses 17, contact cleanup uses 6, and the part importer writes `updates` rows with both a parent type and action codes 0, 2 and 4, which should map to the `DataStatus` members. A test should rename a part that has updates and attachments and confirm they move to the new number. It should also confirm that rows with the same `parent_id` under a different `parent_type` are left untouched.